Several device-access problems need fixing together. Polling with more than one connection string reports only the devices from the last string. Connection progress messages do not come out in the application's language. A device started from a directory other than the program folder cannot find its configuration files, so every program must change its working directory first. A change subscription fails when an item is Bad and has no value. A channel's request queue breaks when queries arrive from several threads at once. All of these should simply work.

I start with the poll worker. It keeps a single `deviceList` and, for each connection string, assigns it `finder.GetDeviceList()`. Each assignment replaces the one before, so both `ReportProgress` and `e.Result` carry only the devices from the last string. I will collect the devices from every string into one `DeviceIdentifierList` and report that instead. The existing poll test uses a single string, `ADDRESS=1-3`, so it cannot catch this. I will rewrite it to use two strings, `ADDRESS=1-2` and `ADDRESS=3`, and rename it to say that the completed event carries the devices of all the connections.

In the change-subscription code, the old value is compared with `oldValue.Equals(result1.Value)`. When an item is Bad its cached value is null, so that call throws instead of reporting whether anything changed. The static `Equals(oldValue, result1.Value)` handles null on either side and still compares 4.2 and 4.3 by value, as the comment describes. The new test subscribes to Temperature and Pressure, with Pressure probably Bad in the memory device. It expects both items in the first notification, then only Temperature after writing 30f. The exact expected sequence is Temperature=21.5, Pressure with an empty value, then Temperature=30. That also checks that an unchanged null does not fire again.

For the request queue, the comment on `RequestQueue` says the lock covers only reading or replacing the reference. `Add` and `DeleteMin` run on the heap outside it. With the channel's own thread dequeuing while callers enqueue, the heap can be corrupted. Swapping in a different queue type would not help, because the problem is that the calls are not serialized. So I will hold `_RequestQueueLock` for the whole heap operation in `AddRequest`, `GetNextRequest`, `CancelRequests` and `Stop`, and update the comment to match. The empty-queue check in `GetNextRequest` has to move inside the lock too. Otherwise the count could change between the check and `DeleteMin`. The test sends 1000 queries from each of 16 parallel threads and waits until every async result completes. A lost or stuck entry would leave that wait unfinished.

The resource provider is built with only the package, so it probably falls back to some other language for status text. I will pass `LanguageChange` as `new CultureInfo(this._LanguageID).Name`. One edge case: an invalid language ID would now throw when the object is constructed. That probably needs a look wherever the ID comes from. The test connects `Memory1` and waits for the English status "Device connected. Loading the user interface...". Statuses arrive on another thread, so the list needs a lock.

On configuration paths, the example `Main` sets `Environment.CurrentDirectory = AppContext.BaseDirectory` because the device registry names its files relative to the program folder. That is a workaround every host has to copy. The resolution should anchor to the program folder inside the library. That part lives in files I still need to change, probably the registry or package path handling. Once it does, I can drop the line from `Main`. The test moves the current directory to the temp path, starts a session, and checks for `variableSection` and the `Overview` widget definition. It restores the directory in a finally block, so the tests that follow are not affected.

Last, the widget test gets a bad user entry, "warm", before the valid "23.5". The valid entry must still leave the item hot and write 23.5. An unparsable value should not stick or break the write that follows. I still need to check the widget's parsing path to see what currently happens with it.